Two methods in the XLS name-handling code use local variables with vague names. In the method that gathers the rectangles for a defined name, the list is called `array`. In the method that lists the names on the current sheet, the label is called `str`. These names say nothing about what the variables hold. That makes the code harder to read, especially around the built-in Print_Area and Print_Titles handling. I want these locals renamed so they describe their contents. Behaviour should stay exactly as it is now.

`GetAreaAddress` walks `xlsBookData.nameInfo.nameAreas`. For each area it finds, it builds a `Rectangle` from the computed start, width and height. It collects these in a `List<Rectangle>` named `array` and returns `array.ToArray()`. Calling a list "array" is confusing when the method also converts it to an actual array at the end. The contents are the areas of the named range, so `areas` fits better.

The listing method reads each `NameArea`'s record into a `XLSF.NAME`. It starts with `na.name`. For a built-in name, it swaps in "Print_Area" when `rgch[1]` is 0x06 and "Print_Titles" when it is 0x07, and hidden built-ins are skipped. The result is added to the list once per name if any of its areas is on `xlsBookData.currentSheetNo`. The variable `str` is what the user sees, so `displayName` states its role. That matters because it can differ from `na.name`.

This is a rename only. I am not restructuring the loops or pulling the built-in-name mapping into a helper. That would be a separate change with its own risk. Both variables are method-local, so no callers or other files are affected. I need to update every use inside each method: the declaration, the `Add` call and the return in one, and the declaration, both reassignments and the `list.Add` in the other. Existing tests for print-area lookup and name listing should pass unchanged. Those tests should cover rectangles for a named range, and the translation of 0x06/0x07 built-ins into their display names.